The numeric text box handlers (OnChangeTextBox, OnChangeTextBoxUInt and the variant that allows extra characters) can throw when text is set from code. The caret is often still at position 0 then. Once invalid characters are stripped, the new caret position works out negative and setting it fails. Filtering should still happen, and the caret should stay at the start instead of crashing.

Each handler saves the caret position and text length, then replaces the text with the filtered version. It moves the caret back by the number of characters removed. That works when the user has just typed a bad character, because the caret sits after it. When code assigns text like "x12", the caret is still at 0 and one character is dropped. The result is 0 minus 1, and assigning a negative SelectionStart throws. All three handlers have the same arithmetic.

I'll clamp the computed value at zero with Math.Max in all three places and leave the rest of the arithmetic alone. Counting only the removed characters that came before the caret would be more exact, but it means rewriting the filtering logic, and the existing caret tests expect the positions the current subtraction gives. A caret past the end can't happen here, since the position only ever decreases. The test should set "x12" with the caret at 0 and pass it through OnChangeTextBox, expecting "12" with the caret at 0. The existing typed cases should keep their current expected positions.